The tile colour API uses unclear names. The accessors are called GetSlot/SetSlot, and the popup tip keeps the colour index in a field named m_type. It also tracks its visibility in a field named m_right. None of these names says what it holds, so readers misread how tile colours flow from the options form to painting. Rename them to describe their meaning, with no change in behaviour.

The options form loads a tile's colour into colorCombo through GetSlot() on the tile's node or data. Whenever the user edits, it writes the selection back with SetSlot(colorCombo.SelectedIndex). The updatingColor flag guards the load, so setting SelectedIndex doesn't echo the colour back as an edit. PopupTip reads the same value into m_type and indexes OptionsStore.brushColors and penColors with it. "Slot" alone and "type" alone hide that this value is a colour-table index. m_right is worse: its own comment says it records whether the tip is showing or fading in, and has nothing to do with a direction. The fix is a pure rename: GetColorSlot/SetColorSlot on the data class, m_colorSlot and m_shown in PopupTip, and a comment tweak to "colour slot". I'm choosing a rename over adding wrapper aliases because keeping both names would keep the confusion alive.

Every caller has to move together: the five sites in OptionsForm (tile load, data load, and the two save paths plus the colour-changed handler) and PopupTip. The definition itself and any other caller probably live in files I still need to check, and the build will catch any I miss. Behaviour must stay identical. The fade logic and the out-of-range throw in paint are unchanged. A test could assert that a set colour slot round-trips through GetColorSlot.